When the detailed monitors are switched off, or the speaker meter panel is hidden, the detailed density arcs and readouts probably keep their last values. Reopening them can then show stale readings. They should come back in a clean, empty state.

The update routine first reads AreSpeakerMetersVisible into showSpeakerMeters. It then reads the property a second time to compute showDetailedMonitors. The comment says detailed monitors depend on the speaker panel being visible, so both flags should come from one read. If the property changes between the two reads, the flags could disagree within a single pass. Using the local keeps them consistent, and the behaviour is otherwise unchanged.

I am adding ResetDetailedMeters to clear the detailed meters when they stop updating. Like the live path and the fade path, it has to pass 26, 21 and 16 to the low, mid and high band arcs, in that order. The existing comment warns that the numbers are repeated in eight places. With the reset path it becomes twelve, so the comment must name the reset as well. I could pull the numbers into shared values, but that refactor touches every existing call. For now I keep the literals and rely on the comment.

Tests should check three things:
- Hiding the speaker panel forces showDetailedMonitors off even when AreDetailedMonitorsEnabled is true.
- After a hide and show, the arcs and value texts start from the reset state, not the last reading.
- The reset uses the same arc sizes as the live and fade paths.